The pages still depend on the old Microsoft.Windows.Controls.Ribbon control library. We want them on the Ribbon built into the framework (System.Windows.Controls.Ribbon) instead, so that the outdated external assembly is no longer needed. SugerenciaPage should also be usable as a page under the shared presenter infrastructure.

SugerenciaPage imports Microsoft.Windows.Controls.Ribbon and also an unused Business.Kerberos namespace. It implements only Page and SugerenciaInterface. Across the project, pages expose MenuToolBar typed as Microsoft.Windows.Controls.Ribbon.RibbonTab. Those types would clash with or fail to resolve against the framework Ribbon once the old assembly is dropped. The simplest move is to switch the using to System.Windows.Controls.Ribbon and to repoint the MenuToolBar property at that namespace in pages that already fully qualify it, because RibbonTab keeps the same name there. Type aliases or wrappers would add nothing. I am removing stale usings along the way. That includes Kerberos here, which probably goes unused.

I am adding WpfCCLibrary.Shared.Presenter.IMVPPage to SugerenciaPage so that it matches how the other maestro pages are probably consumed. I have to confirm that it already has every member the interface requires, such as MenuName and MenuToolBar with the new RibbonTab type. Any XAML that maps the old ribbon namespace still needs a look, and so does the project reference. A build of every page, plus loading each page's ribbon tab at runtime, should pin this down.